The encyclopedia tests carry "E1_", "E2_" prefixes on their method names. The config tests do the same with "C1_" through "C3_". These ordinal tags add nothing and fall out of date as tests are added or removed. The tests should be named only by the behavior they check, so the names read cleanly in test output.

EncyclopediaTests has two [Fact] methods, E1_ADiscoveredItemIsListedByNameAndAnUndiscoveredOneIsNot and E2_LeavingReturnsToTheSelectPanel. Each already has a comment above it describing its behavior, and the rest of each name states that behavior. The "E1_"/"E2_" prefix is a numbering scheme. It does not affect run order, since xUnit does not order facts by name. It only looks like a link to some external list, and it has to be renumbered by hand whenever a test is inserted. I'm dropping the prefix rather than keeping numbers in the comments, because the descriptive part is the real identifier.

ConfigTests uses the same C1–C3 pattern, so I'm renaming those three at the same time to keep the convention consistent. The rename touches only the method names. The bodies stay the same: UnityPlayer.Reset() followed by a TempDataPath scope. Before finishing, I still need to check whether any test filters, scripts or docs refer to the old prefixed names. Beyond that, a clean build and a test run that discovers the renamed facts is enough.